The trace-file writer and the CSV writer in RealTimeTraceFileParser each build the same header and info block by hand: header, base, channel, bank, analog and digital channel info. The two copies can drift apart. Both outputs should come from one definition so their leading sections stay identical.

Today the method that sets Path and writes the trace file starts a new list. It then adds the header line, followed by the base-info, channel-info, bank-info, analog-channel and digital-channel sections, each with its tag and comment. The CSV path in the other part of the class does the same thing line for line inside its try block, passing its bank array to CreateBankInfo. One quirk repeats in both copies: there is no blank line between the analog and digital sections. Any future fix to one copy would be easy to forget in the other.

I'll move that sequence into one private helper that takes the bank data and returns a fresh list. In this method it becomes the initial list. In the CSV path it is appended with AddRange, because that list already exists before the try. The output must stay byte-for-byte the same, including the missing blank line. A test should write both file kinds and compare their leading lines against each other and against the current output.